In the contribution summary window, clicking Cancel/Abort partway through a run that writes to a CSV file does not stop that output. The partial rows still get written to the file. The user is then told the file "has been created", and the report may print. An aborted run should leave no donor rows in the file, make no "created" announcement, and print nothing, so nobody mistakes a partial summary for a complete one.

At present, once the scan ends, the output branch sets the help text to "Creating Output File" and initialises the print bar. It then always calls DBF2CSV on oIvBrwxxx into pHand, closes the handle, and the method returns true no matter what. An abort sets lAbortWindow, but nothing after the scan checks it. Whatever rows had been collected are therefore exported, and the caller probably treats the true result as success, which is what triggers the "has been created" message and the printing. I will wrap the DBF2CSV call in a check of lAbortWindow and return !lAbortWindow. That stops the partial export here, and it also tells the caller not to announce or print, so I don't need to add separate abort checks in each caller. The FClose and the forced collection still have to run on an aborted run, because pHand was opened before the scan and has to be released either way. The file itself may still exist afterwards, empty or holding whatever was written before the scan.

The test should fire Cancel/Abort as early as it can. I'll hook the records counter's TextChanged so the click happens as the first donor is counted. Then it should assert three things: no message contains "has been created", the printed output is empty, and SUMMARY.CSV does not contain the donor name ADAMS.